On the throttle screen, the simulated speed ramp stops working after the screen is left and opened again. Leaving the screen cancels the ramp loop, but returning does not start it again, so the locomotive's actual speed no longer follows the requested speed for the rest of the session. A second problem: when a standing locomotive gets a direction change with a requested step of zero, it still moves off at step 1. The ramp should run on every visit to the screen, and a direction flip at zero should leave it standing.

Today the IsLoaded setter starts the ramp thread only when simulateLocomotiveDrive is null. The loop checks this.cancelationTokenSource.IsCancellationRequested and breaks out when it is set, but the thread field keeps its value. On the next load the null check fails, and nothing ramps any more. The comment says this was intended ("does not start a new loop"), but the effect is a dead throttle after navigation. I keep the "start once" guard and also start when the current source is cancelled, creating a fresh CancellationTokenSource for each load.

The loop must capture its own token, cancelationToken, at start instead of reading this.cancelationTokenSource on each pass. Otherwise a loop from an earlier load would read the new, uncancelled source and keep running next to the new loop, and two threads would then step SpeedIs at the same time. Holding a local token ties each loop to the load that started it. I still need to check where the cancel happens, probably in the unload path. If cancel runs but the old thread is still in its 400 ms-plus delay when the view reloads, it exits at its next check, so the overlap is at most one pass.

The direction flip sets speedIs to step 0 with the new direction. Then, on the main thread, it always set SpeedIs = 1. I now set it to 1 only when speedToBe.Step > 0, and otherwise to 0. Tests should cover the following. A load, unload and reload cycle still ramps. After a reload only one loop changes the speed. A direction change at zero with a target of zero stays at zero, and a nonzero target still starts at step 1.